The diplomacy panel's "Call to war" button no longer builds, because it checks the player's faction against an enum value `Stance.AtWar` that no longer exists after the stance enum was renamed to `Stance.War`. The panel should compile again, and the button should still be enabled only when the player's faction is at war.

The ally branch of DiplomacyPanel works out a flag, `fighting`. It is true when any entry in C.State.Stances has the at-war stance and the player's faction is either side of it, as A or B. That flag enables the "Call to war" icon button and picks its tooltip. The check still names Core.State.Stance.AtWar, but the enum member is now called War, in line with other renames elsewhere such as the UiSound and TimeSpeed members. So the reference is broken.

The smallest fix is to rename the member in the lambda and leave the logic alone. I could switch to a helper like C.State.AtWar(me, id), but that takes two factions. Here I want "at war with anyone," so the stance scan stays. Other leftover AtWar references probably need a sweep too.

A test should pin down that the button is disabled with no wars and enabled once the player's faction appears on either side of a War stance.